The headless player scene is about to hold more than one InspectorView, because the task panels are being built as windows of their own. The Transform-panel inspector test locates its inspector by type alone, so it may pick the wrong one. It should reliably target the selection inspector.

The test selects the tower and then calls Object.FindObjectOfType<InspectorView>(). It relies on that view being the selection inspector, which later shows the "Transform" panel and the BinaryToggleField. The headless scene builder is gaining further panels installed on their own objects, such as a relationships panel alongside the budget, PDS and BIM links ones. The task inspector is probably an InspectorView too. Once more than one exists, FindObjectOfType returns whichever Unity finds first, so the test could wait on the wrong view and time out.

Each view sits on the same object as its installer, so I'll find all InspectorViews and pick the single one that carries a SelectionInspectorInstaller. I use Single rather than First on purpose: if there are zero or two matches, the test fails loudly instead of quietly drifting. The programme jobs test needs the same fix for its task inspector and its relationships DynamicInfoView. The assertions themselves stay as they are. They still check that the Transform panel appears and that the toggle is found.